Several local variable names in the environment checker say the wrong thing about what they hold, and this makes the SQL Server detection code easy to misread. The instance names read from the Wow64 registry view sit in a variable without "64" in its name. The names read from the Wow6432 view sit in one called `srvNames64`. In the summary code, the list of all available instances, both remote and local, is called `sLocalAvailable`. I want these names to match their contents, so that reviewers do not draw wrong conclusions about which registry view or which instances a loop handles. Behaviour must stay exactly the same.

Right now the local-server lookup calls `rdr.ReadRegistryValueData` twice for `InstalledInstances` under the SQL Server key. It stores the `RegistryHiveWow.Wow64` result in `srvNames` and the `RegistryHiveWow.Wow6432` result in `srvNames64`. Wow6432 is probably the 32-bit view, so the "64" suffix lands on the wrong array. Anyone checking which view is enumerated first would get it backwards. I'll call them `srvNames64` and `srvNames32` and keep the two foreach loops in the same order, so the result list still starts with the Wow64 entries and then adds the Wow6432 ones.

The second spot is the block that splits `GetAvailableInstances()` into `sLocal` and `sRemote` by `isLocal`. The list and the loop variable are named `sLocalAvailable` and `sLocalInstance`. That is misleading, because the else branch sends the same variable to the remote list. Neutral names, `sAvailable` and `sInstance`, describe it correctly. I don't want to split the list or change the null and count checks. The only issue is the naming, and any structural change would risk changing the output.

The same kind of mislabelling appears elsewhere in the project, so it gets the same treatment. There is a local-machine key called `remoteHKCU`, classes-root keys called `remoteLocalMccKey`, the misspelt `majoMinor`, Excel-specific CLSID path names used for any CLSID, and a `version` out-parameter that is really the handle passed to `GetFileVersionInfo`. Every change is a local rename, so no callers outside the method are affected. The compiler should catch any reference I miss. A test can pin down that the local-server list still holds the Wow64 entries followed by the Wow6432 entries, and that the summary still sorts instances into local and remote by `isLocal`.